The avatar tests each drive the game through a helper that lives only in the Avatar test folder. It boots the game, takes a callback that runs before character creation, walks a new guest into the Workshop, and also handles taps and waiting. Other test areas need the same walkthrough: booting, relaunching, a guest going into the first room, room trips, taps, parental approval. They cannot share it from there. The game-driving steps should be available to all tests in one place. The avatar tests should read as plain steps, with asset setup done between boot and entering the room instead of inside a callback.

Right now the avatar tests call `Play.IntoFirstRoom`, which boots through `Play.Boot`, runs an optional `beforeRoom` action, and then types the guest registration and character-creation lines. It clicks Play, waits for `PlayerAPI.Instance` and for `CommManager.Instance.IsConnected`, and returns the avatar. `Play` also owns `Tap`, `Until`, `Do` and `ApprovedByParent`. The callback exists only because the resources have to exist before a test can change them, so boot and entry are glued into one call. That helper is internal, so tests outside its assembly cannot use the walkthrough.

I'm moving the program-driving part into a public `Game` class in `Airside.Tests`. It gets a `Boot` with the same 61-attempt retry on `HttpListenerException`, a separate `NewGuestIntoRoom` that returns the avatar, and `Tap` and `Until`. Splitting boot from entry lets a test set `BodyColorItem.bodyColor` for skin and hair, or hook `SceneManager.sceneLoaded` for the chair, as ordinary statements in between, with no closure. I could have kept `IntoFirstRoom` and only made it public. But it would still force the callback shape and tie the helper to the avatar namespace. `Play` keeps only what the avatar tests need from assets and scenes: the avatar controller, the floor, and the camera looking down. I'm adding `UseAvatarController` there so the chair test no longer sets `runtimeAnimatorController` by hand.

Every caller has to change in the same pass. That covers this file, the chair test and the potion tests, and each `Play.Tap` and `Play.Until` becomes `Game.Tap` and `Game.Until`. Any other users of `Play.Do` or `ApprovedByParent` still need a look. The ordering matters: the asset edits have to land after `Game.Boot()` and before `NewGuestIntoRoom()`, or the avatar spawns with the old colours. A `sceneLoaded` handler registered too late would miss the Workshop load. The existing assertions should pin this down. The avatar's name should be "Player_" plus the Photon player ID, and it should be ours. The scene should be Workshop. Arriving in the Office from the Workshop should place the avatar at the Workshop door, and a potion should carry over into the Airfield.